In the playing-tutorial method that decides whether a tutorial step should show, a local `isTutoring` is declared and returned on several early-exit paths. It hides the class field of the same name and is always false, which misleads readers about what is returned. The code should say plainly that those paths return false, with no behaviour change.

After the first early block, the method declares a local bool `isTutoring` set to false, with a comment admitting that it hides the field and is always false when returned. No assignment ever changes it, so returning it is only an indirect way to return false. It is returned in three places: when there is no tutorial or the platform or scene checks fail (after Hide()), when the bean is null or its Panel differs from PlayingUIManager.Instance.CurrentStateKey (also after Hide()), and when a level-1000-to-1002 bean finds Database.BFOneShot.IsShowFreeTrainHPTutor already set. The shadowing invites someone to think the field is being read, or to assign the local expecting the field to change.

I'll drop the local and its comment and return false literally at each of these exits. I won't return the field instead, because that could change results if the field is true. The return values stay identical. A test should still pin down that each of the three exits returns false, that Hide() still runs on the first two, and that the one-shot flag path does not call Hide().